On a multi-monitor setup where the virtual screen does not start at the primary monitor, the black full-screen overlay (RSBlack) lands in the wrong place. It is sized to the primary monitor but positioned at the virtual-screen origin, so it is offset and leaves part of the primary monitor uncovered. It should exactly cover the primary monitor.

Right now RSBlack takes its width and height from SM_CXSCREEN and SM_CYSCREEN, which give the primary monitor's size. It then calls MoveWindow with ox and oy, the virtual-screen top-left. With a single monitor, or when the primary monitor is leftmost and topmost, the two origins match and nothing looks wrong. When a secondary monitor sits to the left of or above the primary, ox or oy is negative. The window is then shifted onto that other monitor while keeping the primary's size, so it straddles both and leaves a strip of the primary bare. The primary monitor's top-left is always (0, 0) in screen coordinates, so the position should be (0, 0). I keep the size as it is.

I could instead size the window to the full virtual screen. But the size already comes from the primary monitor, and the overlay's drawing is probably laid out for that size, so fixing the origin is the smaller and more consistent change. The sibling window that sizes its inkCanv to srcw/srch has the same ox/oy mistake and needs the same fix. The doc comment should stop claiming the window starts at the virtual-screen origin. I leave ox and oy as they are. A test should place a monitor left of the primary and check that the overlay's bounds equal the primary monitor's bounds.